The double-tap recognizer in PinchToZoomContainer is stored in a field called `_tap2Gesture`, and the same unclear name appears on the camera page. Give it a name that says it handles double taps, so the gesture code is easier to read and maintain.

In PinchToZoomContainer's constructor I set up a pinch, a pan, a single tap and a second TapGestureRecognizer with NumberOfTapsRequired set to 2, wired to OnDoubleTapped. The single tap lives in `_tapGesture` and the double tap in `_tap2Gesture`. The "2" can read as "second tap recognizer" rather than "two taps required", so a reader has to look at its initializer to tell. I'm renaming it to `_doubleTapGesture`, which matches the OnDoubleTapped handler it feeds.

This is purely a rename. The recognizer is still created the same way, subscribed to OnDoubleTapped and added to GestureRecognizers in the same order, so the behavior doesn't change. The camera page has its own `_tap2Gesture` that it creates lazily when the field is null, and I'll rename that one too so both classes use the same name. I'll also search the project for any other uses of the old name. No new test is needed beyond checking that the build succeeds and that double-tap zoom still works.